The office-to-image conversion helpers take their output image list by reference, although they only ever produce that list and never read what the caller passes in. Every caller therefore has to declare and pre-assign a list variable just to satisfy the call, and nothing tells the compiler, or a reader, that the helper always supplies the result. The image list should be a pure output of the conversion call, so that every helper must set it on every return path and callers can rely on that.

In this helper, each conversion path except the interop fallback first asks GetCacheOfficeResult for cached images, which already hands its list back through an out parameter. On a cache miss it calls GetImages on officeHelper, while the fallback calls it on officeHelperByOfficeInterop without a cache lookup, and each passes outputImages by ref. The value going in is either whatever the cache lookup left behind or, in the interop fallback, a variable set to null! purely so that the ref argument compiles. Passing by ref suggests GetImages may read or keep that incoming list. As far as I can tell it only fills in the result, so the ref is misleading and gives no guarantee that the list is assigned when the call returns.

I am switching the GetImages argument to out at all five call sites. That only compiles once the GetImages declaration on the helper types changes to match. I still need to find every implementation of that method and make each one assign the list on every return path, including early error returns and catch blocks. The interop fallback matters most here, because it returns its list alongside the result code whatever that code is. So whatever an implementation assigns on failure is exactly what callers of that path will receive. I will give failures a deliberate value rather than leave it to chance. The null! initialisation before that fallback call becomes redundant but harmless. Cache-hit behaviour stays as it is, because the out list from GetCacheOfficeResult is simply kept when no conversion runs.

A test should pin down that a cache miss goes through conversion and returns the images it produced. A failing conversion should come back with its error code and a defined list, not a stale one from the cache lookup. A non-empty cache folder should still skip conversion, with the code left at Success.